There is no way to delete what the user has selected. Select some areas, members or loads in the model view, press Delete, and nothing happens. Delete should remove the selected model objects together with what depends on them, such as their loads, and also any loads picked on their own. It should be one undoable step. If nothing is selected, the user should get a message.

The controller already owns the selection. ChangeSelection marks items selected, and the project exposes AllSelectableModelObjects and LoadManager.AllLoads, but nothing acts on that selection to delete it. The window's Delete command needs a single controller call, so I'm adding a DeleteSelection that goes through Edit with ChangeType.Data. That makes the whole deletion one change. I'd rather reuse c.Remove than unhook objects by hand. Remove is probably what already cascades an area's dependent loads into the change, so the controller doesn't have to know about that relationship.

I gather selected model objects and selected loads into one list. The edge case is a load that is selected and also belongs to a selected area. Removing the area likely removes the load too, so I skip anything already in c.Removed to avoid removing it twice. An empty selection sets ErrorMsg, which presumably makes Edit report failure. The summary comment also needs to mention deletion. A test should check several things: one change per delete, an area leaves with its load while another area and its load stay, a load picked alone goes by itself, and an empty selection reports the message.